When a joystick is held still at a position with more decimals than a movement curve keeps at its ends, such as 0.3333, the board probably keeps receiving the same movement line again and again. A part that a curve has already taken to its target should count as being there, so the line goes out once and stops.

MovementDriverTarget.IsEquivilent treats two targets as equal only if they share the animatableDriver and Mathf.Approximately holds for their targetMovement values. That tolerance is tiny, close to float precision. My reading is that movement curves keep only 4 decimals of their ends, so a target reached through a curve probably never matches the raw target under Approximately. Each frame would then look like a new target, and the stick's line would be re-sent. Widening the epsilon would be an arbitrary number. Rounding both sides with System.Math.Round to 4 decimals uses the same precision the curves keep, so "equivalent" means "where a curve would leave it". Values on either side of a rounding boundary will still differ, which is acceptable. I will also update the doc comment so it states the 4-decimal rule.

The test should set stickX to 0.3333 and wait until view.movement is within 0.001 of 0.6667. Then it waits for exactly "sCI,9,667", runs more than 20 further frames, and asserts that no line starting with "sCI,9," is in board.Received, the same line included. That assertion holds only if board.Received no longer contains the line once WaitFor has matched it. I still need to check that WaitFor consumes what it matches, and I will confirm it before relying on it.